Several pages construct other pages using named arguments whose names no longer match the constructors' parameter names. The compose-task page is one of them, called here with `controlPlanItem`. These call sites should use the current names so the views build again and still pass the same values.

Here the method hands its `auxiliaryData` to the `ComposeTaskPage` constructor under the named argument `controlPlanItem`, next to `controlPlanTaskContainer`. Another page now passes the same kind of value as `inspectionPoint`, so that is probably the constructor's actual parameter name. If so, the old name is a compile error. Renaming the argument is the smallest fix. It sends the same value into the same parameter, and the other arguments, the `RegistrationSentCallback` initializer and the `OverrideUnlockAction` flag set after it all stay as they are.

I could switch to positional arguments, but that would mean counting every optional parameter that comes before it, which is easy to get wrong. The named form also shows what `auxiliaryData` is meant to be. Other views have the same kind of mismatch, in calls to `SelectRegistrationTypePage`, `DrawingPage`, `TryGetLinkedTask` and `ChecklistItemViewModel`, and they need the same treatment. A test only needs the project to compile and a compose page opened from here to still receive the inspection point and container.